When the status bar's purchase panel opens from the news panel, the quest panel is the one that gets hidden. Pressing the purchase back button then brings back the quest panel, not the news panel. Whichever panel the user was on, quest or news, should be hidden under the purchase panel and come back on back.

Right now the two status bar handlers in HotTopicManager always act on questPanel. The purchase-panel open callback calls questPanel.SetActive(false), and the back handler re-activates hottopicPanel and questPanel. That is correct only when the user came from the quest panel. From the news panel, opening purchase leaves news visible under the purchase panel, and going back turns quest on, possibly alongside news. The manager probably already tracks the visible panel in _currentPanel, since tab switching has to know it. Both handlers should use that field, not a hardcoded panel. I still need to check that _currentPanel is assigned on every path into quest or news, and that it is never null when these callbacks fire.

The test should open the quest panel and the news panel in turn. For each, it taps addCoinButton and checks that the shown panel is now inactive. It then taps purchaseBackButton and checks that the shown panel is active again and the other panel stays inactive.